The joint check builds its own bolt pattern: it looks up nut and washer dimensions itself and assembles the pattern by hand. Candidate generation already has a way to build the same bolts. Having two copies means the check and the candidates can drift apart in bolt geometry. The check should build its bolt pattern exactly as candidate generation does, so both always agree.

Right now the method converts aD to millimetres and calls SteelHelper.getNutProperties and SteelHelper.getWasherProperties. It then constructs a CBoltPattern with these arguments:
- the name "M" plus the rounded diameter, with the aWidthPitches and aHeightPitches pitches, get_d_0 (aD), the gross area π·d²/4 and get_A_s (aD);
- the nut height scaled by 0.8e-3 and by 1e-3, and the washer scaled by 1e-3;
- a count of 2, two NaN values, a set of boolean flags and aBoltClass.

This is a second, hand-maintained recipe for the same object that CCandidate.Bolts already produces. Any change to nut or washer handling would have to be made twice.

I'll replace the inline block with CCandidate.Bolts (aD, aBoltClass, aWidthPitches, aHeightPitches, get_d_0 (aD), get_A_s (aD)). I keep d_0 and A_s computed here because that helper takes them as arguments. Once the block is gone, nothing else in the file should need RALDATIA.Library.Helper, so I drop that using. I still need to confirm there is no other SteelHelper reference in the file. The main risk is a quiet change in results: I need to check that CCandidate.Bolts uses the same 0.8 nut factor, washer thickness, unit scaling, flags and naming as the inline code did. A test should build the pattern for a few diameters and bolt classes and check that the nut, washer and area values match what the old construction gave. It should also check that the joint resistances come out unchanged.